When the world origin shifts, islands (landmarks) and floating pickups stay where they were while the raft and water are moved back. A long voyage leaves them misplaced, and so does a client receiving a reset-to-center message. Landmarks, their pickups, and spawned floating items should move back with the world. A client applying a host's shift should see islands land in the right place.

Right now a world shift moves the raft, water and player back by the offset, but nothing subscribes on behalf of landmarks or loose pickups. Islands keep their absolute coordinates and drift away from the raft. I'll have each Landmark subscribe to WorldManager.OnWorldOriginShiftEvent in Awake and unsubscribe in OnDestroy, then subtract the shift from its own transform. Its child pickups come along through the hierarchy and need no handling of their own. For PickupItem_Networked, only items that have a spawner and are active should move. Pickups held by something else, or sitting inactive in a pool, already follow their parent or don't matter.

On the client side, the test for Message_WorldManager_Shift with ResetWorldToCenter should check that the first landmark moves back by exactly (10, 0, 30), alongside the existing checks on the shift counter and raft. The host-side raft test should cover islands, island pickups and a spawned barrel as well.